On the sale screens, the totals lag one edit behind. When I change a line's quantity, price or discount percent, the sale total updates, but it uses the line's old subtotal and VAT. The new figures only appear after the next edit. Totals shown to the cashier are wrong until then, which matters when charging and printing.

Any code that listens for a quantity, sale price, discount percent or tax rate change on a line should already see that line's discount, subtotal and included VAT recalculated from the new value.

Today each of the four setters on SaleItemBind (Quantity, SalePrice, DiscountPercent, TaxRate) calls SetProperty first. That stores the value and raises PropertyChanged for the edited property. Only if SetProperty reports a change does the setter call CalculateAmounts, which recomputes Discount, SubTotal and TaxIvaValue from the stored fields. The screens that sum the lines probably react to the Quantity, SalePrice or DiscountPercent notification itself. So inside that handler, SubTotal and TaxIvaValue still hold the previous values, and the total is built from stale numbers.

One option is to keep the order and have the screens listen to SubTotal instead. That means changing every screen, and any handler keyed on the edited property stays wrong. Another option is to raise the edited property a second time after recalculating, which doubles the notifications. I'd rather compute before notifying. CalculateAmounts takes quantity, salePrice, discountPercent and taxRate as parameters. Each setter passes its incoming value plus the current values of the other three, and only then calls SetProperty. The backing field isn't updated yet when the calculation runs, so the new value has to be passed in explicitly.

One consequence is that CalculateAmounts now also runs when the value hasn't changed. It recomputes the same figures from the same inputs, which should be harmless. I should still check that the setters of Discount, SubTotal and TaxIvaValue don't raise anything when the value is equal. The formulas stay as they are. Discount is per unit, SubTotal is (price − discount) × quantity, and the VAT included is SubTotal × rate / (100 + rate). I'll update the doc comment to say the amounts are ready before the edited property is raised.

A test should pin down the ordering. Take a line with SalePrice 11000, TaxRate 10 and Quantity 1. In a PropertyChanged handler for Quantity, capture SubTotal. Then set Quantity to 2 and assert that the captured value is 22000.